The money glow in the shared top UI runs on a pool with a capacity of 12 and separate reset, request and destroy callbacks. That is more than it needs. I want it on the plain create-and-reuse pool, so returned glows are simply hidden and kept for reuse rather than ever being destroyed.

Today `Awake` builds `glowPool` with the five-argument `PoolFunc` constructor. It passes a capacity of 12 and an on-return callback that calls `SetActive(false)`. It also passes a create function that instantiates `glowPrefab` under `transform` already deactivated, an on-request callback that deactivates again, and an on-destroy callback that deactivates and calls `Destroy`. `PlayMoneyGlow` goes through `Request` and `ReturnToPool` goes through `ReturnToPool`. Almost all of that is redundant: every callback hides the object, and the create function does that already. The one real behaviour is the cap, which destroys any glow returned once 12 are free.

I'll switch to the constructor that takes only the create function. `PlayMoneyGlow` will use `Get`, and `ReturnToPool` will call `go.SetActive(false)` itself before `Put`. The visible state stays the same: a glow goes into the pool inactive, and `PlayMoneyGlow` still sets position and sibling order and activates it. The difference is that with no cap the pool now keeps every returned glow. That should be fine for a handful of effects. Whether `Put` guards against the same glow being returned twice still needs a look.

A test should check three things: a returned glow is inactive, the next `PlayMoneyGlow` reuses that instance, and it comes back positioned and active.